The comments in the offline-sample handling of DM_Control still name states from an older scheme: LOST, CONNECTING and DISCONNECTED_CONTINUE. The code now reports Reconnect, SoonOffline and Disconnected. Please bring the comments in line with the current state names so readers aren't misled about what the app receives.

In the branch that counts offline samples, one comment says LOST is reported once countOfflineSamples exceeds (TIME_BLE_ADVERTISING - TIME_RECONNECT) / SAMPLE_TIME. Another says that below TIME_RECONNECT the app sees CONNECTING, and from TIME_RECONNECT on it gets DISCONNECTED_CONTINUE along with the time until offline. Those names probably come from an earlier state set. The values the code actually reports now are Reconnect, SoonOffline and Disconnected. I'm only changing comments. The comparisons on countOfflineSamples and timeBeforeOffline against TIME_RECONNECT stay exactly as they are.

I'm rewording the two comments in place rather than restructuring the logic, because the behaviour isn't in question, only the documentation of it. Before writing each name, I still need to check against the enum and the assignments inside these branches that each one matches what that branch really returns. The other files changing alongside this probably hold the renamed states, and those need the same check. There's nothing here to test beyond making sure the build is unaffected.